This file no longer builds against the current shared enums. Several members it refers to have been renamed elsewhere: the zone processing settings key, the manual zoom flag in the zoom mode, the symbol for disabled lanes, the inspection, colour (DeltaE) and barcode defect types, and the streak and repeat blob flags. Two using directives also point at namespaces the file does not need. The file should compile again and behave exactly as before. That means the same settings lookup, the same zoom handling, the same lane symbols, the same defect colours and the same "S"/"R" markers.

Today this window code reads the zone processing settings through `ServiceExtensions.Settings[SettingsType.ZoneProcessingSystem]`. It ignores zoom events unless `ZoomMode.HasFlag(ZoomMode.User)`. It marks disabled lanes with `SelectionSymbol.NotAvailable`. It colours defect rectangles by testing `InspectionDefectType.Blob`, `Color` and `Code`, and it builds the marker text from `nqDefectBlobFlags.Streak` and `Repeat`. The enums behind these names have been renamed across the solution. Related code has already moved to `SettingsType.GlobalInspectionFeature`, `ServiceType.Storage`, `InspectionDefectType.NoDefect` and `InspectionDefect`, and `WasteState.Waste`. So these references no longer resolve and the file fails to compile.

The fix is a straight rename to the current members. The settings key becomes `SettingsType.ZoneProcessing` and the zoom flag becomes `ZoomMode.ManualZoom`. The disabled-lane symbol becomes `SelectionSymbol.DisabledLane`. The defect types become `InspectionDefect`, `DeltaEDefect` and `BarcodeDefect`, and the blob flags become `dbfStreak` and `dbfRepeat`. I could ask for obsolete aliases with the old names in the enums to keep this file untouched. But the neighbouring files already use the new names, and aliases would leave two spellings for the same value. Following the rename keeps everything consistent. The `AuxiliaryFunctions.WPF` and `HLSLShader` usings can go as well. I still need to confirm nothing in the file relies on them.

The main risk is in the brush selection, which is an if/else chain where the first match wins. The rollmap code now tests `InspectionDefect` where it used to test `Line`, and here the first branch moves from `Blob` to `InspectionDefect` too. So I need to check in the enum that `InspectionDefect` has the same bit value `Blob` had. If it covers more, the red branch could catch defects that used to fall through to the lime, IndianRed, green or blue branches. `HasFlag` with a zero-valued member is always true, so none of the renamed members used here may be zero. `NoDefect` probably is zero and should only appear in comparisons, not in `HasFlag`. The same applies to `ManualZoom` and to the `dbf` flags used with a bitwise AND. If any of them were zero, the zoom check would always pass, or the "S"/"R" markers would never appear.

Beyond this file, anything else that uses these enum members needs the same update. The comments stay correct as written. The zoom comment still talks about the user zoom flag, and disabled still takes priority over waste.

For tests, the build succeeding is the first check. After that, I want a small test that maps each defect type value to its expected brush: red, IndianRed, blue and so on. It should include a combined value to pin down the branch order. Another test should confirm that streak and repeat flags add "S" and "R" to the marker text and that no flags add neither. A last check should confirm that zoom events are ignored unless manual zoom is set in the zoom mode.